The Setting logic source file has a long block of using directives, and most of them import namespaces the file never uses: NetworkRecorder subnamespaces, SignageComponent, CalendarManage, OperationPanel, FW.Loader, CamX and others. The extra imports cause unused-using warnings, make the file's real dependencies hard to see, and tie it to modules it does not need. I want the file to import only the namespaces it actually uses. It should compile cleanly with no change in behaviour, as part of the wider using-directive cleanup across the Setting code.

Right now the file imports roughly thirty namespaces. From reading the body, the ones it actually relies on are System, System.Linq, System.ServiceProcess, Logic.Equipments, Equipments.Common, the DataModel and DeviceEditorDataModel namespaces, FW.CgiLib, FW.Common and FW.APLogLib. The rest are probably left over from code that has since moved or been deleted: Logic.Common, the NetworkRecorder family (MOR, PlaybackManager, User, VMD, System, GlobalOperation, CommonComponent, NetworkSetting), CgiSender, Exception, SignageComponent, Module, FW.Loader, Stream, EquipmentFinder, CalendarManage, OperationCommand, AlarmReceiverPrimpal and CamX. I plan to drop them all rather than comment them out or suppress the warning, because the goal is a file that shows its real dependencies.

Deleting usings is not always purely cosmetic, so I need to check two risks. First, a namespace can look unused while it actually supplies extension methods. System.Linq stays for that reason, and I should confirm that none of the dropped namespaces provide an extension method this file calls. Second, the dropped namespaces could have been hiding a name clash. If a simple type name exists in both a dropped namespace and a kept one, removing the import could quietly change which type the name binds to rather than causing a build error. I want to check any short names that appear in several Asx namespaces.

Files in the same namespace are getting similar cleanup. In a few of them the directive names a type rather than a namespace and has to become a `using static`. Nothing in this file needs that. The test is that the solution builds with no new errors or warnings and that the existing Setting tests still pass, though that alone does not confirm that every name resolves to the same symbol as before.